The activity history has two problems. First, it labels entries as "Today" or "Yesterday" by the UTC day, while the time it shows is local, so near midnight an entry can carry the wrong day label for the user. Second, when loading an entry's details fails, the row stays busy forever and can never show its details. Day labels should follow the user's local day. A failed details load should end the wait, and expanding the row again should retry the load.

The day label comes from comparing endedOn.Date to DateTime.UtcNow.Date, and to that date minus a day. The time printed in the label, though, is endedOn.ToLocalTime(). Outside UTC the date part and the time part can disagree. For example, an entry from late last night local time can still be "today" in UTC. So I want to convert endedOn to local time first and compare its date to DateTime.Today and DateTime.Today.AddDays(-1). That way the label and the printed time follow the same day. Because endedOn is converted to local time in any case, this lines up with the time already shown.

The details continuation reads t.Result. When the loader faults, that read rethrows inside the continuation, so IsBusy = false never runs and _details stays null. The row is stuck busy. I'll check t.Exception first and only assign _details and raise ActivityDetails when there is no exception. IsBusy still gets cleared in every case. Reading Exception also marks the fault as observed. I'm not caching the failure, so _details stays null and the next read of ActivityDetails should start a new load.

The test should break the stored details file, expand the row, and check that ActivityDetails is null and IsBusy goes back to false. It should then restore the file, toggle the row closed and open again, and confirm the details now load.